The theory test that checks the byte pattern for each game edition has a final "backup written" parameter, and every row sets it to false. The parameter looks as if it varies, but it never does. This hides the real rule: none of these cases should ever leave a .bak file behind. Either the pattern check stops the run before anything is written, or the backup box is unticked. The test should state that rule directly, so a reader understands it and a future row cannot quietly weaken it.

Patch_ChecksPatternForEdition takes a bool backupWritten and compares it with File.Exists on the path with its extension changed to .bak. All three InlineData rows pass false. Two rows, wrong.phd and pc.sat, have the backup box ticked, but their bytes do not match the pattern for their edition. The expected result there is "The level data is wrong." with "Status: Error.", and the bytes stay unchanged. The level.sat row does patch its final byte, but its backup flag is false. So in every row, no backup file should exist afterwards.

A parameter that only ever holds one value is noise. It also suggests the test expects some case where a backup appears, which this theory does not cover. I will drop the parameter from the signature and from each row, and assert File.Exists is false outright. I will also add a comment above the rows explaining why, so anyone adding a row knows it must also produce no backup. I am not adding a row where a backup is expected. That belongs in a separate test, if one does not already exist, so this theory can keep one clear claim. Any case that does expect a backup then has to go in a test built for that.

The other assertions stay as they are: the ending of the result text, the status text, and the bytes at the offset. The test still covers the important point that, with the box ticked, a failed pattern check writes nothing, including no backup. It still covers the other point too: with the box unticked, a successful patch leaves no .bak behind. Nothing outside this test needs to change.